The project selector dialog exposes the chosen project through a public field misspelled as SelectedRhinohObject, and the doc comments repeat the typo. Callers have to type the misspelling, which looks wrong and is easy to mistype. Please rename the public member to SelectedRhinoObject everywhere it is declared, documented and read. The dialog's behaviour must not change.

SelectorProjectDlg shows the projects as preview tiles after a leading New Project tile. OnDoubleClick stores the Tag of the first selected item, cast as RhinoObject, in the public field SelectedRhinohObject. For the New Project tile or an empty selection the field stays null, and the dialog closes in every case. The field works; only its name is wrong, with a stray "h". The class summary and the OnDoubleClick comment carry the same misspelling. I am not adding an alias or obsolete forwarder. The member is a plain public field, so a clean rename is simpler than keeping two names.

Because the field is public, every reader has to change with it. The helper that calls ShowDialog, disposes the dialog and then returns the field is one such reader. Other files probably use it too, so I will search the whole solution for the old spelling, including comments, so none is left. The compiler will catch any code I miss. Test expectations stay the same: a project tile yields that RhinoObject, and New Project or no selection yields null.